When I go back from a level's info panel to the stunt level selection, the level's message stays active. It is still showing the next time the panel opens, possibly next to another level's message. Going back should hide the info panel and all of its level messages. The city level selection needs the same behaviour.

Right now backToPanel in LevelSelectionStunt plays the click sound, deactivates infoPanel and reactivates Buttons. Its own doc comment says it leaves any msgN active and keeps levelNo. The messages msg1 through msg10 are probably switched on per level when the panel opens, and nothing here turns them off. So a stale message stays active under the hidden panel and can stack with the next one. The fix is to deactivate all ten messages in backToPanel, update the comment to match, and leave levelNo as it is.

I'll deactivate all ten, not just the one matching levelNo, so a mismatch can't leave a message showing. CityLevels' back handler has the same gap and gets the same treatment. The stunt and challenge tests should assert that after backToPanel both infoPanel and the message that was shown, msg2 and msg3 respectively, are hidden.